SSD remaining-life detection checks SMART life attributes against the bad-sector threshold instead of the 0–100 percent range. Depending on that threshold, real life values can be rejected or misread, and the attribute 169 raw-value fallback may never trigger. Life should be judged as a percentage.

The loop over attributes 231, 169, 202, 177 and 233 skips an attribute unless its `Current` value is above 0 and at most `ManyBadSectors`. The 169 special case, where the life is taken from `Raw32` when it is 1..100, also only applies when `Current` equals `ManyBadSectors`. That constant is a bad-sector count threshold, not a percent, so it is the wrong bound here. If its value differs from 100, valid readings get dropped or values above 100 get through as `LifePercent`. The comment itself says "sitting at 100", which is the intended value. I'll use the literal 100 in both places rather than add a new constant. The bound is the percent scale itself and sits next to the existing `Raw32` 1..100 check. `ManyBadSectors` stays as it is for its other uses, but I should check whether anything else borrowed it for a percent.

The edge cases all come from the bounds. A `Current` of exactly 100 is accepted, while 0, negatives and anything above 100 fall through to the next id. For 169 at 100, a raw value of 0 or above 100 keeps life at 100. A test should pin down several cases. Attribute 231 with `Current` 100 should give a life of 100. Attribute 169 with `Current` 100 and raw 42 should give 42. Attribute 169 with raw 0 should stay at 100. A `Current` of 101 should be skipped in favour of the next attribute in the order.